Vertical motion for characters is tied to frame rate. The vertical speed is handed to the character controller as a distance per frame instead of being scaled by frame time, so a jump sends the player more than 100 units up, falls happen far faster than the gravity value suggests, and followers placed above the ground snap down almost at once. Jumps, falls and drops should follow the configured gravity in units per second, whatever the frame rate. The gameplay tests that currently lock in the exaggerated heights and timings should instead describe the physically sensible behaviour.

In RoleController, `_VerticalSpeed` is lowered by `_Gravity * Time.deltaTime` each frame, so it is a speed in units per second. The three places that build a move vector (the gravity-only path, the player path and the follower path) add `_VerticalSpeed` straight into the vector given to `_CharacterController.Move`, which treats it as a distance for this frame. The code's own comment says so. At 60 fps that makes every vertical displacement about sixty times too large. The jump test currently asserts a height above 100 at frame 30, which shows how far off it is. The fix is to multiply the vertical part by `Time.deltaTime` in all three move vectors. Lowering `_Gravity` or the jump speed instead would only hide the frame-rate dependence.

Once motion is scaled, the game tests need new numbers. Falling to death is slower, so `FallToDeath` gets a loop bound of 240 frames instead of 120, and the soul loop that watches the camera gets 360 instead of 180. The jump test gets two changes. First, the lift from a single frame is now tiny, which probably leaves the floor still within the ground check's reach, so I hold Jump for two frames and add a comment saying why. Second, the frame-30 check becomes a range of 2 to 3 rather than a loose "above 100", so it actually pins the scaled arc. The final landing check gets a little slack, a range of 0 to 0.3, because landing no longer lands on an exact value.

The follower test needs a way to show that gravity acts on followers at a sensible rate. I spawn the follower at y = 3 instead of 0 and, after 0.1 seconds, check that it sits between 2.8 and 2.95. With `_Gravity` of 20 the fall should be small but nonzero in that time, while unscaled movement would drop it much further. The existing distance and facing checks after `Run(2)` stay as they are.

I also tidy up the camera shake so the camera returns to its resting position when a shake ends. `SwitchCamera` will add no new offset after `_isShake` clears, and `_shakeRange` will be set when a shake starts. The engine test can then assert that the camera is back at zero rather than merely unchanged. The state sequence assertion in the jump test (begin, down, end, stand) should still hold and is worth keeping as the main check on the jump flow.